Some event handler names in the main window's code-behind are misleading. The handler that clears the chosen sound is named as if it adds one. The drop handlers are misspelled, and the one for the second list box is named after the first. The names should match the control and action they handle.

Today the handler that clears `listBox2` and resets `audioPath` to an empty string is called `buttonAddSound_Click`. That reads as the opposite of what it does. The two drop handlers are `lbx1_Dropp` and `lbx1_Dropp2`. The second one clears and fills `listBox2`, yet its name points at the first list box, and "Dropp" is a typo. I am renaming the three handlers after their control and event, in the same `listBox1`/`listBox2` style the bodies already use. The bodies stay as they are, so dropping files and clearing the sound should behave exactly as before.

In WPF, handlers are usually wired by name in the window's XAML. That markup probably still points to the old names, and it has to be updated in the same step. Otherwise the build fails, or a handler is left unattached. I also need to check that nothing else calls these methods by their old names. To verify, I would drop files onto each list box, check that each list fills as before, and check that the remove-sound button still empties `listBox2` and clears the audio path.